The local variable that sets the wait, in milliseconds, between repeated cloning of the simulation progress file and the log file is named as though it were a delay before the process starts. The name misleads readers about what the value controls. It should describe the polling interval it really is, and the comment that mentions it should match.

In the launch routine, the code starts the external process with the quoted input file as its argument. While `process.HasExited` is false, it calls `CloneSourceLogFileToEndOfStream` on both `spiFileCloner` and `logFileCloner`, then sleeps for `delayBeforeStart` milliseconds, which is 100. The trailing comment on the declaration already says this is the wait between each cloning. The value is never used before `Process.Start`; its only use is the sleep inside the loop. The name `delayBeforeStart` therefore contradicts both how it is used and its own comment.

I'm renaming it to `delayBetweenClones`. I'm not touching anything else: the value, the loop, and the final clone after exit all stay as they are. I also need to update the comment inside the loop that refers to the variable by name, so that it doesn't point at a name that no longer exists. The variable is local, so no other code can depend on it. A clean build is enough to confirm the rename. Behaviour doesn't change, so there is nothing new for a test to pin down.